When bag data is refreshed, the advance panel swaps every cached equipment GoodsData for the current object with the same Id. If an item has left the bag since it was cached, the lookup returns nothing and the cached entry becomes null. The widgets then fail or show empty slots when they redraw. A missing item should keep its previous data so the panel still redraws cleanly.

GetBagGoodDataUIEvent runs through sortedEquipGoodsDataList. For each entry it takes the Id, calls AdvanceModule.GetGoodsDataById and writes the result back into the list without checking it. The equipItemDataList loop does the same: it checks that the old goodsData is non-null, then overwrites it with the lookup result, still unchecked. GetGoodsDataById probably returns null when the Id is no longer in the bag, for example after the item was consumed, sold or merged. In that case the list gets a null, and the next read of .Id or the SetData call on a widget probably breaks.

I'll keep the overwrite only when the lookup returns something. That way a vanished item keeps its old object, which matches what the doc comment will promise. I'm not pruning the entries, because removing items would shift indices that the widgets are probably bound to. A stale display is better than a crash until the next full rebuild. The MainGoodsData handling between the two loops still needs a look for the same null case. A test should fire the event after one cached Id is removed from the bag, then check that the entry is unchanged, not null, and that the entries still present are swapped for the new objects.